The battle code names the two sides inconsistently. Depending on the file, the user side is written as Player, USER, Blue or T1, and the enemy side as ENEMY, Red or T2. That makes it hard to tell whether two pieces of code mean the same team. In the unit drop logic it can also make a user-side dropper behave like an enemy one. I want each side to have one name, used everywhere. Dropped units should then get the right owner and spawn position for their team in normal, arena and PvP-test battles.

In `UnitDropSystem`, the dropper's team is checked against `GameEnums.TeamType.Player` in three places. The first check picks `CreateUserUnit` or `CreateEnemyUnit` for each drop. The second clamps the spawn X. For the user side that is `Math.Max(DropTargetLastPos.X - distCorrected, spawner.X)`, and the enemy side mirrors it with `Math.Min` and `+`. The third clamps the sub unit, which stands 1 behind and 0.5 lower, against the same spawner. Meanwhile, the code that creates droppers passes `USER`, `Red` or `T2`. Nothing in the name `Player` ties it to whichever value user droppers actually carry. If those values differ, a user dropper probably falls into the enemy branch: it makes enemy units and clamps with `Min` toward the wrong side.

The fix is to settle on one user value and one enemy value, `User` and `Enemy`, and rewrite every call site to use them. That includes the spawner and dropper creation in the room-type ready-transition system. It also includes the Blue/Red dictionaries and global-skill team in the PvP test system, and the T1/T2 uses in the arena system. In this file, that means comparing against `User` in all three places.

I am keeping the check as equality with `User`, not switching to `!= Enemy`. As written, only the user team gets user behaviour and every other team takes the enemy path. Flipping the test would quietly change that for any team value that is neither side.

Because the enum members themselves change, every other reference to the old names must be updated together or the build breaks. That covers serialized data, dictionary keys such as `ReplaceBtlMgrUnitEnteredCount`, and anything that converts team values to or from strings. Those places still need a look. Any saved or configured data that stores team values by name or by number also needs checking.

Tests should cover both dropper teams. A `User` dropper must produce user units at `max(target.X - distCorrected, spawner.X)`. Its sub unit must sit at `max(spawnX - 1, spawner.X)` and `spawnY - 0.5`. An `Enemy` dropper, such as the ones the arena and PvP-test systems add, must produce enemy units with the mirrored `Min` clamps. It is also worth covering the case where the target lies behind the spawner, so that the clamp actually takes effect.